The settings language menu offers English, French, German and Spanish, but the localization data only holds English and French. Picking German or Spanish points the player at a language the game cannot show. The menu should list only the languages that actually have localization data, English and French, so every choice works. A test should guard this.

The host setup fills the settings object's m_languageSubFunction with four entries: F.Language_Sub_En, F.Language_Sub_Fr, F.Language_Sub_De (SwitchToGermany) and F.Language_Sub_Es (SwitchToSpanish). The German and Spanish entries have no matching data in Assets/Resources/Localization.csv, so they are dead options. I could make the switch methods fall back when a language is missing, or build the list from the CSV's columns. The smallest honest fix is to register only the English and French entries and leave a comment that ties the list to what the CSV holds. The enum values and switch methods can stay as they are. Whether anything else relies on those two entries existing probably still needs a check.

For the test, I extend the existing settings script. After the final Escape and the "show buttonGrid", I press Space again and take one more "show" of buttonGrid, which becomes shows[5]. I assume the cursor still sits on the language entry there, but that is worth confirming when the test runs. The assertion uses a regex. It requires nameLabel "English" followed directly by nameLabel "Français", and then no "Deutsch" or "Español" anywhere after that point. This pins both the order and the absence of the extra languages. The earlier assertions on shows[1] through shows[4] stay unchanged.